Each filter cell reads its polarity or coefficient-inversion toggle from the UI data under a different key. This one uses "ELIMINATE", and others use "Data", "XOverOnOff", "SpectralInversion", "33", "FlipAll", a numeric slot, and so on. The same setting should be stored and looked up under one shared name, so the UI and every cell agree on where the flag lives.

In this cell, `GetCoef` builds the coefficients from the UI data and the sample rate. The numerator is then negated only when the inversion flag `gt` is true and `REVERSE` (`gf`) is true or absent. `gt` is read from the "ELIMINATE" key of the current rep, `cells + repcount`. A missing key, or an entry that is not `UIData`, leaves it false. Other cells read the same kind of flag under unrelated names, so the UI can't write it under one consistent key. I'm settling on "Invert" as the common name in every cell, this one included.

Only the key string changes here, together with the comment that names it. The `as UIData` null guard stays, so a missing "Invert" entry still keeps `gt` false, and `REVERSE` handling is untouched. The UI definitions and any stored project data that still write "ELIMINATE" probably need updating or migrating, and that still needs a look. A test should confirm three things: with "Invert" true and `REVERSE` absent, the numerator is negated; with "Invert" absent, the coefficients are unchanged; and an old "ELIMINATE" entry no longer has any effect.